The keyboard movement handler works out the facing angle itself from the x/z input with its own arctangent and wrap-to-positive step. That duplicates the shared direction logic in Geometry. The direction for key movement should come from the same convention the rest of the code uses, so headings stay consistent.

At present, when x or z is nonzero, the key state becomes the moving value, and dir is set to Math.Atan2(x, z). If the result is negative, 2π is added so it lands in [0, 2π). That private copy of the angle convention can drift from Geometry, which this code already relies on through Geometry.IsSameFloat to compare dir with m_Dir when setting m_KeyChanged. I'll replace it with Geometry.GetDirFromVector, built from a ScriptRuntime.Vector3 of (x, 0, z). That keeps one definition of heading, so change detection compares like with like. With Math no longer used, the System using goes away.

I still need to check that GetDirFromVector takes the angle from x and z in the same argument order as Atan2(x, z). It must also return the same [0, 2π) range, or m_Dir could flip between equal headings and set m_KeyChanged for nothing. The idle case, where x and z are both zero, keeps m_Dir and never calls the helper. A test should check the four cardinal inputs and a diagonal with a negative x against the old angles.